The CORSIM/NETSIM validation has no test for metric networks. A 100 m link could be flagged as shorter than 15 m if its stored length is read in the wrong unit. I want a regression test so valid metric links never get a false short-link error.

The existing test in this class builds an arterial network and asserts that the SIM error log is empty. Every case there seems to use default units. With mIsMetric set, link lengths are probably kept in decimeters. So the short-link rule behind error [202] has to compare in a consistent unit. A stray conversion, such as treating decimeters as centimeters or dividing twice, could push a 100 m link under the 15 m limit and raise a false error. The checker code needs no change for this. I only want to pin the behaviour down before someone refactors the unit handling.

I'll reuse ArterialNetwork with nodes at 0, 1000 and 2000, which gives 1000 dm (100 m) links, and switch the network to metric. Then I run CheckSynchroNodeForErrors with eChkType.chNetsim and an empty option set on node 2. I assert that no message starts with "[202]", rather than that the log is empty. Metric mode may well produce other, unrelated warnings, and the test should fail only on the length regression.